In ItemInvenManager, the item count update compares `_count` against zero using a pointless `(int)0` cast in three places. It looks as if something unusual is going on, and that slows down anyone reading the category branching, the resource-use mission path, or the resource issue update. The comparisons should read plainly, and behavior should stay exactly as it is.

After `itemInvenBasic.AddCount(_count)`, the code branches on the sign of `_count`. A positive count goes into a switch on `_category`. A negative count with `_category == 1` reports `TIT_ITEM_USE` to MissionManager with `Mathf.Abs(_count)`. Further down, inside the `IssueUpdateProc.instance` check, the sign picks MINUS or PLUS for the resource issue update. Each of these tests is written as `_count > (int)0` or `_count < (int)0`. The literal `0` is already an int, so the cast does nothing, but it suggests a type subtlety that isn't there.

The fix is to drop the cast and compare with bare `0` in all three places. I'm leaving the strict comparisons as they are. Zero still takes no path in the first if/else-if, and it still falls into the PLUS branch of the issue update. Changing either of those would be a behavior change and is outside this cleanup. No other code needs to change. A test would only need to confirm that positive, negative and zero counts reach the same branches as before.